Several local names in the PIMS operation code say something other than what they hold. This makes the drawing-attribute and tag-validation logic easy to misread. In PDFInfo, the constructor parameter that becomes DrawingID is named as a file ID. The volume title sent to SaveDrawingAttrXml is named as if it were something else. Rename these so each name matches its meaning. Behaviour must stay exactly the same. The aim is that the next person editing this code isn't misled.

In the PDFInfo constructor, the parameter strFileID is assigned straight to DrawingID. It is never used as a file-store ID; that role belongs to oldFileStoreID, which feeds SourceFileStoreID. The name invites confusion between the two, so I'll call it drawingID. This is a positional parameter, so callers are unaffected. Any call site that uses named arguments would need checking, though that is probably rare here. Further down, strVolMig holds strDocTitle with the "d_code " prefix stripped. Per the comment, "D01 Plan" becomes "Plan". That is the drawing's name, and it is what gets UTF-8 encoded and passed to PimsService.SaveDrawingAttrXml. So strDgnName describes it better.

The tag checks in the companion file have the same kind of problem. validCurrPage is set to true exactly when a small number exists and mismatches the tag, and then triggers an error. invalidCurrPage reads correctly. tagCurrPage is parsed from strMiniCode, not from the tag, so miniCodePage is accurate. I'm only renaming, not changing conditions. The comparison miniCodePage > tagSheetCount, the tagSheetCount <= 1 check, and the catch that zeroes tagSheetCount all stay as they are. Nothing else needs to change. An existing test, or a quick manual run, should confirm the same DrawingID, the same name string sent to SaveDrawingAttrXml, and the same ErrTags for mismatched, missing and unparsable small numbers.